The conflicting-camera (Remove VA) screen needs per-device data for its ten package columns. For each device row, each column should show that device's package tag where the device has one. The row should also record whether it has a package in columns two through ten. Without this, users cannot see or remove the conflicting VA packages per device.

The data class in UnifyTool.Module.BasicSetting.Data has no place to hold what the Remove VA grid shows per device. The new ConflictingCameraView hands row remove-icon clicks to ConflictingCameraViewModel.Remove, so each row needs something to identify which package a clicked cell refers to. I'm adding ten string properties, first_id through ten_id. Each holds a "vaGuid;deviceGuid" tag, or null where the device lacks that package. I'm also adding nine bools, is_second_id through is_ten_id, for columns two to ten. The first column gets no flag; presumably that column is always present, though the view model and XAML still need a look to confirm.

Flat numbered properties are clumsy, but they bind directly to fixed grid columns without converters. A collection would need indexed bindings. The view model that fills these, and the XAML column bindings, have to change alongside this. A test should check that a device with fewer packages leaves the trailing ids null and their flags false. It should also check that each tag is built as vaGuid, then a semicolon, then deviceGuid, so Remove can split it back.